The special-event test taps a freshly spawned rubbish and expects the event progress to move from 0/5 to 1/5. New rubbish now opens a help bubble that takes the taps, so the test no longer reaches the collect. It should reach it again.

The special-event test starts the event and checks the bar's timer and "0/5" progress. It then uses the "rubbish 5" cheat and taps Rubbish_1 and ButtonCollect, expecting "1/5". A companion test now says that a new rubbish shows a bubble: "Rubbish! Tap it to clean it up." While that bubble is open it sits over the rubbish and takes the taps, so the collect never happens and the progress stays at 0/5. This test is about event progress, not about the tutorial.

I switch help off with the "help off" cheat before spawning rubbish. That is simpler than tapping through a bubble for each piece, and the bubble itself is already covered by its own test. I extend the existing NOTE to explain why help is off. The assertion that one collected rubbish gives "1/5" stays as it is, and it is what shows the taps get through.